In the location-detection routine of GDPRManager, the local variable holding the parsed continent response is named _ContinentName. That style looks like a private field and echoes the ContinentName type name, which hurts readability. It should follow ordinary camelCase local naming, with no change in behaviour.

The routine parses webRequest.text with JsonUtility.FromJson into a ContinentName object. It logs continent_name, compares it exactly and case-sensitively against "Europe" to set isEuropeRegion, and logs the name again at the end. The local is called _ContinentName. The leading underscore and PascalCase make it read like a field, and it sits right beside the ContinentName type. I'm renaming it to continentName so it reads as a plain local. This is a pure rename, so the parsing, the null-means-outside-Europe behaviour and the exact string match all stay as they are.

The variable is used in three places inside this one method: the first log, the Europe comparison and the trailing Debug.Log after the if/else. All three need the new name, or the build breaks. Because it is a local, nothing outside the method can refer to it. The compiler is the real check here. If I want a test anyway, it should confirm that a "Europe" payload still sets isEuropeRegion and that any other value does not.